The factory info class is mostly an empty shell. Nothing builds a factory from its table row, so its ID, cost multiplier, floor cost and income multiplier are never set. Its floors are never created, and the per-second income is never worked out. It also still sends the money-fly and offline-reward events through the old event centre, while the factory manager now listens through the message manager, so those events never arrive. Each factory should come up fully from table data, with working floors, income and collection, and its events should reach the listeners the rest of the game registers.

Right now `FactoryInfo` exposes `FactoryID` as a get-only auto-property that nothing assigns. `InitFloorInfoDic` has an empty body, so `floorDic` never gets filled. `RefreshSecondIncome` does nothing either. The two events it does raise, `MoneyFly` from `AddCoin` and `OpenOffTimeGainView` from the offline-gain path, go through `EventCenter.instance.brocast`. The manager side now registers its handlers with `MsgManager.Instance.RegisterMsg`, so anything broadcast the old way never reaches them. The whole income pipeline is therefore dead for every factory.

The root need is an entry point that takes the table rows and the manager's numbers. I plan to add an `Init` method that receives the `RefFactory`, the `RefWorld`, the cost multiplier, the floor cost and the income multiplier, and keeps them. It will also set `m_sid` to the factory id, mark the factory unlocked, create fresh `FactoryInfoData` and `FactoryUpgradeData`, and look up the scene's `FactoryView` under "Factory/" plus the id. Then it builds the floors from every `RefFloor` row whose `Factory` matches. I could give `FactoryID` a private setter and assign it in `Init`. I would rather derive it from `RefFactory.factory_id` so the id and the table row can never disagree.

`InitFloorInfoDic` will create one `FloorInfo` per row, call its `Init`, and key it by `FloorID`. The floor ids look 1-based. I'll add `GetFloorInfo(index)` as a zero-based accessor that reads `floorDic[index + 1]`. A bad index then throws a key error rather than returning null, which I think is the right loudness here.

`FloorMaxID` uses `Keys.Max()`, which throws on an empty dictionary, so a factory with no floor rows would fail there. The `GameObject.Find` lookup will throw a null reference if the scene lacks the view. Both are reasonable assumptions for a configured build, but they are worth knowing about.

For income, `RefreshSecondCoinIncome` zeroes `CoinPerSecondIncome` and sends "OnTrySetTotalSecondIncome" with the unlocked floor count and this factory's id. The manager probably recomputes the value from there. `RefreshSecondIncome` then sets `FloorsPerSecondIncome` to that income times `SpeedMul`, where `SpeedMul` is the manager's boost multiplier. `passiveTime` is the collect time divided by that multiplier. `UpdateMoney` pulls the current `Mel` from the manager and refreshes. `DoGiveCoin` pays out the time given times the stored all-factory per-second income, set through `RefreshMaxSecondCoinIncome`. It goes through `AddCoin` when a fly effect is wanted and adds straight to `Coin` otherwise. `OnSaveGame` just forwards to `SaveData`.

Both event sends move to `MsgManager.Instance.SendMsg` with the same keys and arguments. I'll drop the `Common.Utils` using and add `SampleView` for `FactoryView`. The manager's handler for "OnTrySetTotalSecondIncome", and whatever calls `Init`, still need a look to confirm the argument order matches.

Tests should check several things. Adding coin to the chosen factory raises exactly one `MoneyFly`, and adding to another factory raises none. `GetFloorInfo` is zero-based and matches the unlock count. After the manager sets the income, `OffTimeGain` emits `OpenOffTimeGainView` through the message manager with the expected amount. Loaded factories should carry the table's floor cost and cost multiplier, and `CoinPerSecondIncome` should reflect the floors sent to the manager.